Loading a question's category icon is written more verbosely than it needs to be. There is a throwaway local that only holds Question.sci, and a redundant cast on the result of Instantiate. Tidy this in the two setup paths of this file, and in the sibling hex cell class, without changing behaviour.

In both setup methods here, the code copies Question.sci into a local int n. It builds the resource name "category_" plus n and then casts the result of Instantiate back to Sprite. Resources.Load<Sprite> is generic, so Instantiate already returns a Sprite and the cast adds nothing. The local is used only once, so it only adds noise. HexaCell_NEW has the same throwaway local, named xy, though without the cast, so I'll clean it up the same way to keep the three places consistent.

I'm keeping the call shape as it is. I'm not pulling it into a shared helper, because the three sites live in different classes and the gain would be small. Behaviour should not change: the same resource path is loaded, and the sprite still goes to the Image on child index 1. A missing "category_" asset still makes Instantiate fail as before, and that is out of scope here. Any test only needs to confirm that the icon for a given sci still comes out the same.